When a plan has exactly one district, the ACS district summary opens with the blank entry selected, so the report command stays disabled until the user picks the only district by hand. It should preselect that district. Separately, a deeply nested item (indent level 30 or more) makes the report throw while it builds rows. It should produce a row instead.

Today the district list puts a blank entry at index 0, which CanGenerateReport rejects, and only moves districtSelectedIndex to 1 when planDistrictCount > 1. A single-district plan therefore opens with nothing valid selected. The condition should be planDistrictCount > 0. Index 1 exists whenever there is at least one district, so this is sound. With zero districts the selection stays at the blank entry. I'll also update the comment. A test should save a snapshot with one district, open the summary, and assert that districtSelectedIndex is 1 and that CmdACSDistrictSummary.CanExecute returns true.

The second bug is an off-by-one. spaceArray holds 30 strings of 0 to 29 spaces, so the valid indices are 0..29. The code clamps mylevel to 30, which means any level of 30 or more indexes past the end and throws. Clamping to 29 fixes it. Very deep items then share the widest indent rather than failing. The lower clamp to 0 stays as it is. I'm choosing to clamp rather than enlarge spaceArray because any fixed size would just move the limit. The comment needs correcting to 0..29.